The "Agendar" button on the goods tab of a case file only checks the request date before scheduling a reminder. It then goes on to read the annotation and expiry dates, assuming they are set. When either of those is empty, scheduling should stop with the existing info message rather than carrying on.

Right now btnAgendar_Click checks only fechaPeticion.CampoFecha.NullableDateTime. The comment says that relying on this single check is enough: a request date exists only when an annotation date does, and the annotation and expiry dates are set by the same handler. The handler then reads fechaAnotacion and fechaCaducidad as if they must have values. That invariant lives in some other handler, and I can't guarantee it from here. If the dates are cleared or set some other way, the later reads probably fail or produce an incomplete reminder.

I'd rather not chase or enforce the invariant where the dates are set. The simpler fix is to guard all three dates directly with one combined HasValue check. The check returns early and keeps the existing "Debe Seleccionar una fecha de anotación" message, since annotation is the date the user is asked to pick. I'm replacing the stale comment with a plain statement that all three dates are required. Tests should cover each date missing on its own (the message appears and no reminder is created) and all three present (the reminder proceeds).